Requesting a new banner or interstitial ad in the AdMob manager leaks the previous ad object. Old banners are simply overwritten, and an interstitial that was loaded but never shown is never released. Repeated requests should free the prior ad so native resources don't pile up.

The banner request builds a new BannerView into mBannerView every time and drops the old reference without calling Destroy. The earlier instance is probably still alive natively, and it may even stay on screen. The interstitial request calls mInterstitial.Destroy() only when mInterstitialCloseFlg is set, which means only after the ad was shown and closed. An interstitial that was loaded and then replaced before being shown is leaked the same way. Its comment even says the flag is cleared to stop destroying an ad that hasn't been shown yet, but replacing it leaves that ad unreachable anyway.

My fix is to destroy whatever ad is currently held before creating the replacement, guarded by a null check so the first call still works. For interstitials the guard becomes mInterstitial != null instead of the close flag. The flag is still reset after creation, so I'll reword its comment to just say the new ad hasn't been shown and closed. Other code that reads mInterstitialCloseFlg needs a look to make sure it doesn't rely on the old destroy behaviour. A test should request each ad type twice and confirm Destroy runs once on the first instance, including for an interstitial that was never shown.